The app only handles serial ports named COMn. When the system lists a port under another name, such as a /dev/tty* device on Mono or Linux, the port cannot be chosen, saved to the settings file or read back at startup. The saved value is cut wrongly, and reading it back fails because it is not a number. Users need to pick such a port and have it restored on the next start, while COMn ports keep working as they do now.

Today the settings reader runs Convert.ToByte on the CommPort value and then builds the name as "COM" plus that number. Any non-numeric value, such as a device path, throws. The writer always saves gstrCommPortName.Substring(3), which assumes a "COM" prefix, so a path like /dev/ttyUSB0 gets saved cut off. My plan is a fallback in both directions. When reading, I try byte.TryParse: a number becomes COMn and fills gubytCommPort, and anything else is taken as the full port name. When writing, I drop the "COM" prefix only when the name has it, so the saved file stays compatible with existing "CommPort=3" entries.

The port settings form also has to stop parsing Substring(3) for names that are not COM. The detection code in CRegInfo should only index into names that start with "COM". A name like "COMX" is saved as "X", so it fails TryParse and falls back to "X" rather than the raw name. gubytCommPort is set to 0 by the failed TryParse for such ports, so its value should still get a look where it is used. A test should save a port listed under a non-COM name, restart the app, and check that the name comes back exactly and that a connection can be opened on it. It should also check that COM3 still saves as "CommPort=3" and restores as COM3.